Right now OutFactoryDate on this LINQ to SQL entity can only be read. Values come solely from database rows, so code cannot set or change the out-of-factory date on an object. It should be writable like an ordinary mapped column, so callers can assign it.

At the moment the OutFactoryDate property has only a getter that returns _OutFactoryDate. The ColumnAttribute names that field as Storage, so LINQ to SQL fills it directly when it materializes rows. Nothing in the class gives callers a way to write the value, and the doc comment says as much. Because of that, creating or editing an entity with an out-of-factory date is impossible. I'll add a setter that compares the incoming nullable DateTime with the current field and assigns only when they differ. Reads from the database still go through Storage and skip the setter. I'll also update the summary so it says the property can now be assigned.

Other mapped setters in this class may raise PropertyChanging and PropertyChanged around the assignment. That still needs a look. If they do, this setter should probably match them so the DataContext picks up the change on SubmitChanges. Otherwise, editing an entity that is already attached might not be saved. Nullable equality matters here: setting null over null, or the same date again, should leave the field untouched. A test should assign a date, read it back, then set it to null and check it clears.